Across the action providers, request fields are read through a pointless wrapper. A value is turned into a string, boxed with Convert.ChangeType to object, and turned into a string again. This adds noise to every read and makes these handlers harder to follow and review. I want these reads simplified to plain string reads, with no change in behaviour, including which fields are required.

In this offer-contact handler, offerid, offercontactid, actualtarget, salespersontarget and customertarget each go through Convert.ChangeType(dataObj[key].ToString(), typeof(object)).ToString(). ChangeType to object just hands back the same string reference, and calling ToString on a string returns itself. So the wrapper does nothing beyond the inner ToString. I can reduce each read to dataObj[key].ToString(). Missing keys still throw KeyNotFoundException and null values still throw on ToString, so the comment saying every field is required stays true. Convert.ToInt64 and Convert.ToDecimal still parse the same text with the current culture.

The same pattern appears in many other providers across payroll, inventory, vouchers, taxes, payments, support, targets and PM. I'll clean those up the same way so the codebase stays consistent. Where ChangeType targets a real type such as long, the call does actual work, so I leave it alone. A test should pin that valid numeric fields still produce the same offer contact id and decimal targets, and that a missing or non-numeric field still fails the way it did before.